The document editors are full of casts that add nothing, such as the explicit Int64 cast on the quote line id when the line assistant is opened. They make these long calls harder to read and maintain. The code should read cleanly and behave exactly as it does now.

When the editor opens the assistant on an existing quote line, it builds a TelleZo.Assistent from the quote manager's DataSet, the document type Pressupost, the quote id, the line id, Id_Tarifa and Id_Persona. The line id is passed as (Int64)this._editingRowPressupost.Id_PressupostVendaLinia. Id_PressupostVendaLinia is a typed-row property on PressupostosVendaLiniesRow, and the same id is used elsewhere without a cast in FindById_PressupostVendaLinia. So it is probably already Int64, and the cast is noise. The same cleanup runs through the sibling editors, where casts of the manager's DataSet to DSDocuments or DSFamiliesArticles are dropped.

I drop the cast and the `this.` on the argument and leave the constructor call otherwise as it is. I still need to confirm that the property's type matches the Assistent parameter, so that the call resolves to the same overload without a conversion. If the property were a different type, removing the cast could change overload resolution or fail to compile. A test should confirm that the assistant still receives the same line id and still edits the rows in PressupostosVendaLinies directly, with the quote button hidden.